The test scene setup has no wall editor, so the headless tests cannot draw walls or edit them. A test that sets the wall type, picks a storey height, clicks the wall-editing button and then clicks two points should get a concrete wall with the right position, scale and parameter record. Selecting that wall and editing its height should update both the wall and its record. The wall editor needs its panel, dropdown, input fields, selection manager and buttons wired up the way the real scene does, so these tests can run.

Right now the scene builder adds the cutter editor, then the axis drawer (WallDrawer), and further down the SolveController, which always gets a fresh OpenSave through Add<OpenSave>(). Nothing in it creates a WallEditor, so the "WallEditor.*" commands in the new tests have nothing to act on. I'll add the WallEditor right after the cutter block. I'll give it its WallPanel image, a HeightDropdown with the options "0", "3300", "6600" and "9900", and defaults for the length, height and extra inputs. I'll also fill in the four tag inputs and wire the OnEditWall and EditWall buttons through the same Wire helper the other editors use.

WallEditor needs a selectionManager to read the selected wall back, so I'll find it with Object.FindObjectOfType<SelectionManager>(). I'm following what the other editors here do instead of creating a new one. WallEditor probably also needs OpenSave or uses one created earlier. That would mean SolveController adds a second OpenSave, so I'll change it to reuse an existing one with FindObjectOfType<OpenSave>() ?? Add<OpenSave>(). A caveat: ?? on UnityEngine.Object skips Unity's overloaded null check, but FindObjectOfType returns a true null when nothing is found, so that should be fine. Whether OpenSave really gets added earlier still needs a look.

The tests should pin down a few things. A wall drawn from (1,5) to (5,5) on the 3300 storey should be centred at (3, 4.8, 5) with scale (4, 3, 0.2). Its record should carry "3300", "200" and "3000", a length of 5000 at index 6, and the tag defaults. After selecting the wall, HeightInput should show "3000", and editing it to 2800 should scale the wall and rewrite the record.